The event plumbing in the connector is hard to read. In the contact manager's add and remove accessors for the group-added, group-removed and search-provider-state-changed events, the locals have names like onGroupAddedDel and onGroupAddedDel2, plus a value2 that sits right next to the accessor's own value. The raise methods build a local called groArgument. Reviewers cannot tell the snapshot from the freshly read field without tracing the loop. I want these names to say what each value is, to match the wording used by the other event classes in the connector, and to leave behaviour exactly as it is.

Every add and remove accessor here does the same thing. It reads the backing delegate field (OnGroupAddedDelegate, OnGroupRemovedDelegate or OnSearchProviderStateChangedDelegate) into a local. Inside a do/while it copies that local into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove using the incoming value. It then calls Interlocked.CompareExchange on the field, passing the second local as the expected value, and assigns the result back to the first local. The loop repeats while the two locals differ. The logic is fine. The problem is that the two locals differ only by a trailing "2", and the new delegate is called value2, which reads as a variant of the accessor's implicit value parameter rather than the result of combining.

I am going to give the roles their own names. The variable that holds whatever CompareExchange last saw becomes current. The snapshot we expect to replace becomes original. The candidate is combined in the add accessor and removed in the remove accessor. The sibling event classes use this same set of words, so readers see one vocabulary across the connector. In two of those classes the snapshot is already called original and the candidate is already combined or removed; only their odd first local, _eventSourceDummy, needs to become current. In the two raise methods, groArgument becomes eventData, because it is a GroupCollectionChangedEventDataImpl whose Group property is set before the event fires.

I am keeping the scope deliberately narrow. One alternative is to turn these into field-like events and let the compiler write the loop. That would change how the backing fields are declared and named, and the raise methods read OnGroupAddedDelegate and OnGroupRemovedDelegate directly, so other code would probably need to move as well. Another option is to pull the loop into a shared generic helper. That is tempting, but it changes the shape of every accessor, and keeping the explicit loop matches the other classes. A rename-only pass keeps each accessor line-for-line equivalent, which is what a reviewer can verify quickly.

There are a few things to watch. The names current, original, combined and removed are locals inside separate accessor bodies, so they cannot clash with each other. I still need to check that none of them shadows a member the accessors use. Value has to remain the accessor parameter and must not be renamed. The type spellings are inconsistent: some declarations say IMContactManager.OnGroupAddedDel and others plain OnGroupAddedDel, and the group-removed remove accessor likewise uses plain OnGroupRemovedDel in its declaration and cast. I am leaving those as they are, since cleaning them up is a separate concern. The loop condition stays current != original, which is the same comparison as before under new names.

The raise methods keep their lock on this, their null check before invoking (the comment about avoiding a NullReferenceException stays with it) and the order of setting Group before the call. Only the local name changes.

No behaviour should move, so tests should pin down what is already true. Subscribing a handler to each event and raising it should call that handler once. Subscribing twice should call it twice, and removing once should leave one call. Removing the last handler and raising should not throw. The event data passed to group-added and group-removed handlers should carry the same group that was given to the raise method. If there is a concurrency test, it should check that many threads adding and removing in parallel end with the expected invocation count.